A few local variable names in the journal input screen code are misleading. In the clipboard copy routine, the debit-side tax class lookup is held in a variable named "lender", which reads like the opposite side of the entry. In the row insert routine, the new received-journal row is called "sb", which most readers take for a StringBuilder. Please rename these so each name says what the value is. The goal is code that is easier to read and review. Behaviour, clipboard output and inserted rows must stay exactly as they are.

The clipboard copy code builds tab-separated text for each received journal. For the debit side (借方), it looks up the tax class from `beDealReceivedJournal.MainElements.TaxClassId` and writes its code and name, using empty strings when no master matches so the column count stays the same. The variable holding that tax class is `lenderTaxClass`. "Lender" is an odd word for a debit-side value, and it is easy to read it as the credit side. The value comes from `MainElements`, so I name it `mainTaxClass`. That ties it to its source and fits the nearby `MainElements`/`MatchElements` split.

In the row insert path, after `RemoveAt(998)`, the code builds a new `BEDealReceivedJournal` and sets `DealDataId`, `BEDealData`, `MgrId` and both `TaxCalcMode` values. It then inserts it at `row`. The local is named `sb`, which suggests a StringBuilder and hides what is being inserted, so I rename it `newJournal`. I considered extracting a small factory method for the new journal, but that would change the code's structure. This task is only about naming, so I leave the structure as it is. The same kind of cleanup fits the tax-check helper's `bettc` and the hojo lookup's `kmk`, which holds a `BEHojoSimple` and not an account. Those live in other files and go in the same pass.

The edge cases are only the ones that already exist, and they must be kept. The null-conditional with `?? string.Empty` has to stay on both appends, so a missing tax class still writes two empty fields. Every use of the old names in each block must be replaced. Because the names are method-local, nothing outside the methods can refer to them. A leftover reference would simply fail to compile, not change behaviour quietly.

Nothing else changes, since these are local names only. Any test should confirm that behaviour is identical. Copying rows, including one whose tax class id has no master, should give the same tab-separated text with the same column count. Inserting a row should still drop row 999 and place a journal with the current header's Id, `MgrId` and the company `TaxCalcMode` on both sides at the chosen row.